Several spots in the ACE and security-descriptor code wrap values in casts that seem to restate the type they already have, such as access modes, ACE header bytes, access masks and SetSecurityInfo handles. This noise makes real narrowing conversions hard to spot. The wanted outcome is that redundant casts are gone and behaviour stays exactly the same.

The ACE constructor casts pAce->grfAccessMode to int before passing it to AceTypeFromAccessMode. Equals(_ACCESS_ALLOWED_ACE*) casts ace->Mask to uint and Header.AceFlags and Header.AceType to Byte before comparing them with m_rights, m_inheritance and m_type. These field-side casts probably add nothing, because the fields already seem to have those types. I will keep the casts on the member side, like (uint)this.m_rights and (Byte)this.m_type, because they turn enums into the raw width and are needed. The Byte cast on grfInheritance truly narrows the value, as its comment says, so I am not touching it here. The same cleanup goes in the WindowsUser equality check, which casts EqualSid's result to int, and in the SetSecurityInfo call, which casts objHandle to IntPtr.

The risk is a quiet change in meaning. I still need to confirm that Mask is unsigned, because a signed Mask compared with a uint would widen differently for masks with the high bit set. I also need to confirm that AceFlags and AceType are bytes, that grfAccessMode matches AceTypeFromAccessMode's parameter with no hidden overload, and that objHandle is already an IntPtr. Tests should pin down that Equals still returns true for matching ACEs, including a mask with the top bit set, and false when any single part differs. They should also check that access modes still map to the same ACE types.